On the sales screen, searching for a product by name in the stock list view does not reliably work. The list should show matching stock with its quantity and unit formatted and ordered. Double-clicking a row should add that product to the sale, so cashiers can sell items found by name.

The routine that sets up DataGridUrunArama refers to the same columns with different spellings. The quantity column is "Miktar" for its width and number format but "miktar" for its display order. The unit column is "Birim" for its width but "birim" for its display order. The grid's columns come from the result set, and that probably names the quantity column miktar. If a name lookup fails there, the lookup returns nothing and the next property access throws. The list would then never be set up, and the screen falls over before the user can pick a row. Even if the lookup tolerates case, the mixed spellings make the code fragile.

I will use one spelling per column that matches the source, "miktar" and "Birim", and leave the query alone. Other code, including the new test, reads the cell as "miktar". A test should insert an opening stock movement for ARMUT with quantity 7 and search "RMU" in the list tab. It should check for one row with miktar equal to 7, then double-click and confirm that ST2 lands in DataGridSatis and the total shows 30,00.